Parsing vector and quaternion values from text in RWUtil breaks on machines whose regional settings use a comma as the decimal separator. The same file loads correctly on an English-locale system but on, for example, a German-locale one values like "1.5" either throw or come back wrong, so positions, rotations and similar data end up corrupted or loading fails outright. The data format uses a period as the decimal separator everywhere, so reading float2, float3, double3, float4 and the float and double quaternion types must give identical results no matter what culture the user's machine is set to.

Right now the component overloads in RWUtil, ParseFloat2, ParseFloat3, ParseDouble3, ParseFloat4, ParseFloatQuat and ParseDoubleQuat, each call float.Parse or double.Parse with only the string. Those overloads use the current thread culture. Under a culture whose decimal separator is a comma, "1.5" is not read as one and a half. Depending on the culture's group separator it either throws a FormatException or the period is taken as a thousands separator and the value comes back as 15. The stored text uses a period, so the parse has to be tied to a fixed culture, not to the machine.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these Parse calls. I could set the thread culture globally at startup instead, but that reaches into everything else in the application, including display formatting, and it is fragile if another thread or plugin changes it. Keeping the culture explicit at each parse call keeps the fix local and self-describing. I'll leave the number style at the default and only add the provider. The file needs System.Globalization in scope; I should check that the using is there and add it if not.

The string-based overloads such as ParseFloat3(string vectorString) and ParseDoubleQuat(string quaternionString) probably split the input and hand the pieces to these component overloads, so they should be fixed as well. I still need to confirm that. ParseFloat4x4 and any other parse calls in the file, or writers that format numbers with ToString(), still need a look for the same culture dependence. Writing with the current culture would produce commas that the now-invariant reader takes as thousands separators.

A test should set CurrentCulture to something like de-DE and parse "1.5", "-0.25" and exponent forms through each overload, asserting the exact values. It should also confirm that results under the invariant and en-US cultures are unchanged.